Two sort options on hook-set result lists order words wrongly. The probability sort keys on a stored per-item factor, not on the probability value the regular probable sort uses, so the two orderings can disagree. The anagram-count sort compares counts as text, so 10 comes before 9. Both should order consistently and numerically, so users can trust the ranked lists.

In the sort switch over resultSet, case 3 orders by item.ProbFactor, and its own comment notes that this differs from sortProbable, which keys on Probability.getProbable of the word. Whatever ProbFactor holds may be stale or computed differently, so the two paths can disagree. I'll key case 3 on Probability.getProbable(item.Word) directly and keep the tiebreak on word text. getProbable reads Probability.combs slot n - 1 for an n-letter word. Those values need to be filled when tiles are set, for words of 1 to 21 letters, or this sort key would be meaningless. Case 7 orders by item.Anagrams.ToString(), so "10" falls before "9"; ordering by the value itself gives numeric order, assuming Anagrams is a number, which the existing comment implies.

I am not adding a separate comparer. Both fixes just change the key selector in the existing OrderBy chains. Tests should check that case 3 output matches sortProbable's order for the same set, and that counts 9 and 10 sort as 9 then 10, with ties broken alphabetically.